The hand-splitting routine that assigns set numbers into w_面子_L and w_面子_R, and the routine that looks for tenpai discards, are hard to follow because their locals carry meaningless names. A boolean called flag means something different in each routine, and the byte and int loop indices are called num4 and num7. Please give these locals names that say what they hold, so the triplet passes and the tenpai result are easier to read and review. Behaviour must not change: the same set numbers, positions, wait lists and return values as today.

Two routines share the problem. The first copies the player's hand into a 16-slot AsTehai, sorts it, and fills w_面子_L and then w_面子_R with set numbers in bits 8 and up plus a position. A local bool flag is set to true and never reassigned. So the blocks guarded by !flag never run, and the blocks guarded by flag run the triplet pass after the runs. The comments already have to explain this. The name says nothing about what true selects, so I want it to read as tripletsAfterRuns. The guards at the left and right splits then read as the choice they are.

Inside the left triplet pass, num4 is a byte index that walks from jj + 1 up to 13 looking for equal codes. It is then reset to 0 and reused as the position counter when the matched slots are written. In the right pass the scan variable is also a byte num4, declared in the for header, and the writing loop uses a separate int num7. Both are plain indices, so I'll call them k. I'll keep the types as they are: byte in the left pass, byte for the right scan, and int for the right write loop. The writing arithmetic (MentuNo << 8) + 0x10 + k, and the reversed sameCount - 1 - k on the right, stay exactly as they are. The comment that explains why a byte is enough also needs its name updated.

Declaring k twice in the right pass needs care. The byte k lives only in the for statement. The int k lives in the block under sameCount >= 3. These are sibling scopes inside the same enclosing block, so C# allows it. In the left pass a single byte k is declared at the top of the tripletsAfterRuns block and reused. Before renaming I still need to confirm that no k is declared at method level, or in any enclosing block, anywhere in this routine. A clash there would be a compile error. Only kk is visible among the method-level locals, but the rest of the body needs a look.

The second routine declares pCODE, i, j, k and a bool flag that starts false. It tests only the first copy of each code. Whenever a removal leaves a waiting hand it records the waits into w_聴牌[i].Mati, and in that branch it sets flag to true. Later, for a non-human player whose k_Point is below p_最低必要点, it clears w_聴牌 and sets flag back to false, and at the end it returns flag. That is the "a tenpai discard was found and kept" result, so tenpaiFound fits. Here k is already a method-level int used for the IndexOf result, which is one more reason to leave that routine's k alone and rename only the bool.

I considered going further, for example deleting the dead !flag branches now that the constant is obvious. I'll hold back on that. This task is about readable names with no behaviour change, and removing those branches is a separate decision that deserves its own review. The non-short-circuit | in the scan conditions stays as it is too, with its comment updated to the new index name.

Nothing outside these two routines refers to these locals, so no other code should need to change. A test should pin the observable results. For a fixed set of hands, w_面子_L and w_面子_R should hold identical set numbers and positions before and after. That includes a hand with four of a kind, where sameCount reaches 4 and positions run 0 to 3 on the left and in reverse on the right. The tenpai routine should return the same boolean and the same Mati arrays, including the case where a computer player falls below the minimum points and the result is cleared to false.